The VerticalAlignmentOptionViewModel file stops compiling now that the shared application library has moved out of the BRASATEC.Windows namespaces into BRASATEC.Desktop, and EAlign is now reachable only as a type. Its usings need updating, and dead imports removed, so the view model builds against the reorganised libraries again.

Right now the file imports BRASATEC.Windows.Application, which no longer resolves after the move to BRASATEC.Desktop.Wpf.Application. It also imports BRASATEC.ZaldeVia.Modules.EAlign as a namespace, but EAlign has to be brought in with a static using so that its nested members can still be named without qualification. The file also carries imports for the MaxDiff simulator, CoreLibrary and the HierarchicalBayes analysis namespaces. They are probably unused here, and they may no longer exist after the reorganisation, so I am dropping them instead of hunting for where they ended up.

A sibling view model with the same header needs the same edits. Other forms need the Desktop.Wpf application namespace, and some need aliases for MultiPanel where names collide. The real check is that the project compiles with no unresolved or ambiguous names. After that, a quick run of the vertical alignment option screen would confirm that the EAlign members still bind the way they did before.